The vehicle-outpost attack mission sets its mission type with a bare magic number, 28, in two places. This makes the code hard to read and easy to get out of sync with the rest of the mission system. The mission should refer to its type by a named identifier. The parameter and local names that do not fit the code should also be tidied up.

MissionDestroyAttackFromOutpost assigns MissionType = 28 in both of its constructors: the one that takes a VehicleOutpost and the one that rebuilds the mission from network data. A reader has to know elsewhere that 28 means "destroy vehicle outpost attack." If the value is ever changed, both literals have to be hunted down. I'll replace both with the named constant MISSION_DESTROY_VEHICLE_OUTPOST_ATTACK. That constant is probably declared on MissionMaster alongside the other mission type ids. I still need to confirm it exists there and equals 28, or add it if it doesn't. Network serialization and any switch on MissionType depend on that number staying the same.

While I'm here, I'll rename a few things whose names don't fit. The constructor parameter outp becomes vehicleOutpost. The lambda local warrior in the target-position lookup becomes vehicle, since it comes from Battlefield.GetVehicle. None of this changes behaviour. Null vehicles are still skipped, and positions still use GetCenterPosition. A test only needs to check that both constructors still produce MissionType 28 through the constant.